The resend timer no longer compiles against the reworked shared enums. PosEnums is now a namespace, and SendingStatus members are now spelled NotSend and Send instead of NotSended and Sended. The timer should build again with its behaviour unchanged. It should resend only documents in Error or NotSend status, and count as resent only those that come back as Send.

Right now the timer brings PosEnums into scope with a using of PosServer.Data.DTO.Enums and also imports PosServer.Data.DTO.Development. It filters documentsResult.Entities to those whose SendingStatus is Error or NotSended. It passes their ids to _mainHandler.ResendDocuments and logs how many results have SendingStatus Sended, logging 0 when the result is null. Other files show PosEnums now being pulled in as a namespace, and SendingStatus.NotSend replacing NotSended. So the old using no longer resolves PosEnums, and the old member names are gone. I'm adding a namespace alias, PosEnums = PosServer.Data.DTO.Enums.PosEnums. That keeps every existing PosEnums.SendingStatus reference readable without a bare namespace import, and it matches the other timer, which does the same thing. I'm also dropping the Development using, which appears unneeded; I should still confirm nothing here relies on it. The comments change to the new names as well.

No logic changes. The Error/NotSend filter, the null-to-0 count and the early return on an empty list all stay as they are. A test should check that only Error and NotSend documents reach ResendDocuments, that only Send results are counted, and that a null result logs 0. Other SendingStatus references elsewhere in the project probably need the same rename.